Responses fetched from upstream sometimes arrive corrupted or never return. If the server gives no Content-Length, any byte outside ASCII (images, compressed or UTF-8 content) is changed before it is passed on. If the upstream closes before sending the announced length, the request hangs. Bodies should pass through byte-for-byte, and an early close should end the read.

When ContentLength is known, the loop keeps calling stream.Read until len equals myResponse.ContentLength. If the upstream closes early, Read returns 0 every time, len never changes, and the loop spins forever. I'll stop the loop on a zero read and return what has arrived. Without a length, a StreamReader decodes the body to a string, and Encoding.ASCII.GetBytes turns it back into bytes. That mangles every non-ASCII byte, and the length can change. Copying the response stream into a MemoryStream and taking ToArray keeps the raw bytes. It also avoids guessing a charset, which would still break binary content.

The same read pattern is repeated in other files, one of them using Encoding.Default, so they need the same fix. The rest still need a look. Tests should check that a length-less body with bytes above 127 comes back identical, and that a truncated body with a stated length returns the partial data instead of hanging.